A single JPost instance misbehaves when it is reused. Building the front page a second time repeats every link, and formatting a second article writes the first article's content into the new file. GetSection hangs when a section name appears after the last section block, and a name in a different letter case fails in the step that strips the section's image. All errors vanish: GetFrontPage returns an empty string and FormatNewsArticle quietly writes nothing. One instance should give the same front page each time and each article's own text, and callers should see any failure.

The class keeps one newsSections list for the whole instance, and nothing empties it. ParseHTML appends to it and returns it, so a second front-page build returns the old sections plus the new ones, and the headlines page doubles. FormatNewsArticle calls ExtractArticleFromPrintVersion, which appends in its finally block, then reads newsSections[0]. On a fresh instance that is the right entry, but on the second call index 0 is still the first article. The fix is to clear the list at the start of ParseHTML and just before the extraction in FormatNewsArticle. I prefer that over building a new local list, because ParseHTML's callers get this same field back and the extraction writes into it. The CNN and MSNBC classes share the same pattern, so they need the same clearing.

Error handling hides all of this. FormatNewsArticle's catch saves the message and returns, and both catches in GetFrontPage return "". A caller cannot tell a cancel from a failure. I will keep the catch blocks but rethrow with a bare throw so the stack stays intact, and update the doc comments, which now promise swallowing. A cancel still returns the empty string. Files after the failing step stay unwritten, as they are now.

In GetSection the search finds a section name and then looks for the next omkt block and its end. If the name sits after the last block's end, the block found is one that closes before the name. That probably leaves startSearch where it was, so the loop finds the same name again and never ends. When omktEnd is below sectionNameStart, I will move startSearch one past the name and continue. In the image-stripping step the name lookup uses a case-sensitive IndexOf, while GetSection matched the name in any case. A miss gives -1, the next IndexOf throws, and the method returns "". Lowercasing both sides makes the two steps agree. The -1 case stays as it is for names that truly are not there.

The tag loop that fires dataProcessed advances with pos = tagEnd + 1. The html is probably rewritten around the tag inside the loop, so an end offset taken earlier can land past the next tag, and that tag is skipped. Moving on from tagStart + 1 cannot overshoot, and the tag search then finds whatever comes next. I still need to check that a rewritten tag can't match again forever.

Tests should build the front page twice on one instance and count the same number of article links. They should format two different articles in a row and find each one's own headline in its file. For GetSection, an upper-case name should find the block. Adding the same name after the block should still return it, and the call should finish within a time limit rather than hang.